The installer's action-log conversion code, and the installer utilities it leans on, keep their own copies of helpers that the shared support framework library already provides. These are the program files folder, the main application and logs folders, the 64-bit registry node lookup, and UI language detection from the registry or the thread culture. The copies can drift from the framework, so the installer may resolve paths or registry keys differently from the rest of the product. The installer should resolve all of these through the shared library, with no behaviour change and with tests still able to redirect the program files location.

Today ActionLogCommon builds its paths from InstallUtils.progFilesPath, which is the 32-bit program files folder without a trailing backslash. MainAppPath is that folder plus "\MellaDor\IXVEVO Support Framework\". SolutionsDirectory and LogsPath both hang off MainAppPath. The class also carries UILanguage, which opens or creates an HKLM key under Software, the str64RegPath segment and MellaDor\ZalneTo\BRARONIX, reads "Lang" from it, and falls back to UILanguageFromThread. UILanguageFromThread maps the two-letter prefix of the thread's UI culture to a fixed culture name and defaults to en-US. InstallUtils holds progFilesPath and str64RegPath, which forwards to PatchSettings.Set64BitPath(). Another installer class has its own Set64BitPath that probes the Wow6432Node key. That makes several private copies of logic the framework's common library already owns.

The problem is duplication. Each copy is a place where the installer can disagree with the framework about where the application lives, where logs go, or which registry view to use. I want the installer to depend on the framework's AppProperties types. SupportAssistantCommon would supply progFilesPath, MainAppPath and LogsPath, and SharedCommon would supply Set64BitPath. The local definitions can then go. I keep the path members that are specific to this code in ActionLogCommon: the health check path, SolutionsDirectory, ActionLogsPath and CommonLogPath. I rebase the first two onto the shared values.

I could have left the ActionLogCommon properties in place and made them forward to the shared ones, because the callers already go through ActionLogCommon.LogsPath and MainAppPath. But that keeps a pointless layer and invites someone to re-inline logic later. So I point the callers straight at the shared class. The HealthCheckAC.xml lookups in the conversion code use SupportAssistantCommon.LogsPath, and InstallUtils.getMainAppPath returns SupportAssistantCommon.MainAppPath. The registry writes for NotifyTray and the Install opt-in call SharedCommon.Set64BitPath().

Equivalence is the main risk, and I need to check it against the shared implementations. The health check path joins progFilesPath with a leading backslash, so the shared progFilesPath must also lack a trailing backslash. The shared MainAppPath must end in a backslash, or "Solutions\" gets glued on wrongly. The shared LogsPath should still be the main app folder plus "Logs\". SharedCommon.Set64BitPath should return "Wow6432Node\" or "" in the same way the local probe did, and it may read a different key. I also need to look for remaining callers of UILanguage, UILanguageFromThread or InstallUtils.str64RegPath elsewhere in the installer. Any I find should move to the framework's equivalent, if one exists, before these members go away. The using directives for Microsoft.Win32 and System.Threading become unnecessary here once those members leave.

The tests currently swap InstallUtils.progFilesPath for a temporary folder and restore it in Dispose. They have to do the same against SupportAssistantCommon.progFilesPath, which means that member must be a settable static. Because it is now shared process-wide state, the tests that mutate it should not run in parallel with anything else that reads it.

For testing, I want the existing action-log tests to keep passing with the redirected folder, so that SolutionsDirectory and the health check path are shown to follow an override of the shared progFilesPath. A test should also pin that the HealthCheckAC.xml lookup resolves under the shared LogsPath inside the main application folder. That catches any difference in separators or folder names between the old and new path building.